The spawn panel's log line is supposed to say where the machine ended up, but the position it reports is taken when the panel's toggle changes. At that moment the spawner has not yet placed the machine, or its bodies have not moved, so the log shows a stale position. We want a log entry giving the machine's actual position once a spawn has completed and the machine really sits there, so spawn problems can be diagnosed from the log.

Right now ChargeLevelLog watches its child Toggles and, when the checked one changes, logs the time, its Label and the toggle's name, plus whatever Detail() returns. SpawnLog overrides Detail() to resolve IVehicleService and append the MainVehicle chassis Transform position. The trouble is timing: the toggle flips when the user picks a spawn point, not when the spawner finishes. Even after the spawner completes, the bodies only take their new place at the physics' next step. So the appended position is wrong.

Rather than keep piggybacking on the toggle line, I give SpawnLog its own trigger. In Start it resolves the vehicle service and subscribes to OnCompletedSpawn to set a placed flag. FixedUpdate copies placed into stepped, so stepped only becomes true once a physics step has run after the spawn completed. LateUpdate then logs "machine placed at" with the chassis position and clears both flags, giving one line per spawn. If the spawn completes after that frame's FixedUpdate, the line simply waits for the next step. If the service cannot be resolved, nothing is ever logged. LateUpdate assumes MainVehicle and its IVehicleTransform exist once a spawn has completed, which is probably true. With Detail() gone, ChargeLevelLog's toggle line stays plain for every subclass. I still need to check that the base class has no Start of its own that SpawnLog's would hide. Alongside this, the network log should skip the "sent at" part when the machine has no NetworkTransform.

A test should spawn the machine at a known point. It should assert exactly one placed line whose coordinates match that point after a physics step, and that the toggle line carries no position.